The message handling in the service proxy is cluttered with repeated `((object[])e.ClientCommand.Parameters)` casts wherever a command's parameters are read. This covers server notifications, host property updates, logging and the metadata callback. The casts make the code hard to read and hide what is being accessed. I want these spots to index the parameters directly, matching the cleanup going on in the stub and data classes, with no change to behaviour.

Today the proxy's message handler reads `e.ClientCommand.Parameters` through an explicit `object[]` cast at every access. That happens in the `OnServerNotification` branch, where index 0 is cast to `ServerNotificationType` and index 1 is stringified. It happens in the property-setting branch, where index 0 names the property for `_HostCollectionType.GetProperty` and index 1 is the value. It also happens in the log entry, and when `UsingMetadata` is set, where the last element (`Length - 1`) is passed alongside `FunctionResult`. The stub now calls `Type.GetTypeArray(e.ClientCommand.Parameters)` with no cast, which only compiles if `Parameters` is typed as `object[]`. I still need to confirm that declaration, but if it holds, every cast here is a no-op, so I can drop it and index directly. I prefer that over caching the array in a local, because it keeps each branch's shape and avoids touching surrounding logic.

Behaviour should stay identical. A null `Parameters` already fails on indexing, and a too-short array still throws out of range. The `(ServerNotificationType)` and `(string)` casts on individual elements stay, because those are real unboxing or conversion steps, not redundant ones. Sibling files get the same treatment, so I will check no other spot still relies on the old cast. A test should pin down three things: a notification dispatched with type and text, a host property set from name and value, and a metadata callback receiving the final parameter.